Daily candles (파널일봉) and margin rates (파널증거) are used by every module, such as line-breakout extraction and order-book trading's daily and credit logic. Today they are only requested as part of the Final initial-data batch, so other modules can run without them. They should arrive for every client once the stock master is loaded, and again after a reconnect.

Separately, listed and floating share counts sometimes never reach the in-memory stock entries. This happens when the server's stock list arrives before the stock master is built. The counts should end up on the stock entries whichever of the two arrives first.

Right now `Final초기데이터요청보내기` is the only place that asks for 파널일봉 and 파널증거. They are two of the 17 requests in its `reqs` array. That method identifies its caller and can return before sending anything, so the Final batch is clearly tied to one path. Other modules depend on daily bars and margin rates but have no request of their own. On the reconnect branch of the reader, we resend 공지, 뉴스필터 and 분봉이평, but nothing re-fetches these two.

I want the pair sent the same way as the other start-up requests. I'll give them one small helper and call it from `Cascade_After1405` next to `분봉이평요청보내기()`. That code runs only on the logged-in path after the stock master, so the replies have a stock universe to land in. I'll also call it from the reconnect block. I'll then take both names out of the Final array and update the comment to say 15 requests. Otherwise the Final path would request them twice.

The reconnect call needs a guard. If the connection drops and comes back before the stock master has finished, `Cascade_After1405` will still send the pair later. Sending from reconnect as well would duplicate it, and the replies would arrive before there is anywhere to apply them. So the reconnect path only sends when `Bootstrap.JmMasterDone` is true. Leaving it out when the master is not done is fine, because the cascade covers that case. I considered leaving the requests in the Final batch and also sending from the cascade, but that means duplicate traffic on the Final path for no benefit.

The share-count problem is an ordering race. The `ApplyJM_저장` lambda writes name, market, `sangjangCnt` and `yootongCnt` into the JM DataTable row. It then updates the `JM` object in `RankingValue.GetJMDic()`, but only if that entry already exists. If `종목마스터반영` builds JMDic afterwards, it adds fresh JM objects and never looks at the table, so the counts are lost. I could defer the apply until the master is done, but that means queuing state. It is simpler to make whichever side arrives second do the copy. `종목마스터반영` will look up `jmDt.FindByshcode` for each new code and copy both counts onto the JM. Both sides will lock the same object, the DataTable returned by `MYSQL.GetJmDt()`. Without that shared lock, the apply could run between the master's JMDic insert and its row lookup, and one side could read a half-updated row. The DataTable is also not safe for concurrent writes.

There are edge cases to check. ETF entries go to ETFDic and skip the copy, and that matches the current behaviour of `ApplyJM_저장`, which only touches JMDic. Codes already in JMDic are skipped exactly as before. `ApplyJM_저장` returns when `GetJmDt()` is null, but `종목마스터반영` will lock on the table directly. I still need to confirm that the table always exists by the time the master is applied.

For tests, I want three cases. First, the server list before the master, and second, the master before the server list. In both, every non-ETF JM should end up with the server's listed and floating counts. Third, a reconnect before `JmMasterDone` should send 파널일봉 and 파널증거 exactly once, through the cascade, and a reconnect after it should resend them. The Final batch should send 15 requests, and neither of these two should be among them.